The code that fills and selects entries in the simple and parameterized template combo boxes uses local variables named dtt1 and dtt2 for the two template folder tables. These names say nothing about what the tables hold, so a reader has to trace each one back to its type to know which is the simple and which is the parameterized set. Because the two blocks sit side by side and look nearly the same, mixing them up is easy. The locals should have names that say which template kind they hold. Behaviour must not change.

In two places the form reads m_compMDB.dataSet.Template1FoldersRoot and Template2FoldersRoot into locals called dtt1 and dtt2. The first place fills the items of cbxSimple and cbxParameterized from each row's Name. The second picks the matching row by comparing drow.TemplateIDSimple or drow.TemplateIDParam against each row's ID, and sets SelectedIndex to i + 1. The names carry only a type abbreviation and a digit, and the digit is the only hint that table 1 belongs to the simple combo and table 2 to the parameterized one.

I want to rename these locals to simpleTemplates and paramTemplates. Those names match the radioSimple and radioParameterized controls and the TemplateIDSimple and TemplateIDParam fields they pair with, so a wrong pairing would stand out when reading. I am not renaming the dataset tables themselves, because that would touch generated dataset code and other callers. I am also not pulling the loops into a shared helper. The two table types differ, and a helper is a larger change than a naming fix needs.

The rename has to be applied the same way in both methods. Each local is declared inside its own block, so using the same name in the fill method and the selection branches causes no clash. The existing comment about non-matching rows and "<Not Assigned>" still reads correctly after the rename. The loop bounds, the i + 1 offset that skips the placeholder entry, and the break after a match all stay exactly as they are.

Since this is purely a rename, the current behaviour is what a test should pin down. Both combo boxes should list the template names in table order. Loading a row whose template ID matches should select the entry one past the table index. An ID with no match should leave the placeholder selected. A successful build confirms that no reference to the old names is left.